In the chunked file copy loop, the variable holding the size of each read is named `duringTime`, which suggests a time span rather than a byte count. That misleads anyone reading or changing the copy logic. It should be renamed to say what it holds, with no change in behaviour.

Inside the copy loop, the code computes the remaining bytes as `len - pos`, caps that at `bufsize`, and allocates a buffer of that size. It reads into the buffer with `fs.Read`, throws "Connection lost" on a zero read, and throws "bad read" when the read count differs from the requested size. The value drives all of this, yet it is called `duringTime`, as if it measured time. I rename it to `chunkLength` in every place it is used: the cap, the allocation, the cast in the read, and the comparison.

This is a pure rename. The type stays `long`, the cast to int stays, and both exceptions keep the same text. I leave the existing short-read behaviour alone because changing it is outside this task. No new test is needed, but current copy tests should still pass unchanged. I should also check whether `duringTime` appears anywhere else in the file, since the same confusing name probably shows up in sibling loops.